Several methods in the menu-side story class use local and parameter names that mislead readers. Buy takes a parameter called text that is really an item name. BuyItem calls its item obj. The upgrade-cheat loops use realNb for what is just the number of prices. CheatCurrentLevelCompletion stores a level file name in wallName, and a comment has to apologise for it. The level loops in the in-game story class have the same problem. Please rename these so each name says what it holds. Behaviour must not change. The aim is to make the save and cheat code easier to read and review safely.

In the menu story class, Buy(string text, double price) looks up an item through FindItemNamed(text), charges for it via BuyItem(obj, price), and passes the same string to OnItemBought. BuyItem subtracts the price from MetalAvailable. If IsUnlocked(obj) is false, it adds a zero entry to Progression keyed by obj["id"]. It then increments ProgressForItem(obj).Number and saves. Two cheat methods count prices.Array into realNb and use it to choose an upgrade level. One sets realNb - 1 when that is above zero. The other takes an explicit level, accepting it when 0 ≤ level < realNb, and counts back from the end for negative levels. CheatCurrentLevelCompletion reads LevelSelector.SelectedLevel into wallName. The comment says it is a level file name, not a wall. It then loops over Levels with a variable called pair and keeps the last match.

Nothing here is broken; the trouble is purely the names. "text", "obj", "realNb", "wallName" and "pair" say nothing about their roles, and wallName is wrong outright. A comment that corrects a variable name is a sign the name itself should change. So I rename them to itemName, item, priceCount, levelFile and level. Once levelFile is in place, the comment only needs to keep "the last match wins", which still matters because the loop does not break. The rest of the comment goes. I considered going further, for example adding a break to the loop or extracting a shared level lookup. I don't, because a break would turn "last match wins" into "first match wins" and change behaviour. A shared helper is a separate refactor. The only goal now is to clarify names.

Every rename is local: a parameter, local or loop variable. The public signature of Buy keeps its types and order. C# callers that pass arguments by position are unaffected, though any call site using the named argument text: would need updating, and I should probably search for one. OnItemBought still gets the same string. Arithmetic and bounds stay character-for-character the same apart from the identifiers, including priceCount-1 > 0 and priceCount + level-1 >= 0. In the in-game story class, IsBossLevel and _findCurrentLevel loop with justJSON. I rename that to level too, so the level lookups read the same way in both classes.

Since behaviour should be the same, tests should pin it down. Buying an unknown item returns false. Buying with enough metal deducts the price, creates the Progression entry on first purchase, and increments it. The upgrade cheats set the same levels for positive, negative and out-of-range inputs. With duplicate levelfile entries, the completion cheat still picks the last match.